When several threads in one process append lines to the same file through AsynFileHelp, lines can be lost or overwritten. Appends from concurrent threads of one process should each land intact, so that log and pay records stay complete, and a test should prove this.

Today each WriteLine opens its own FileStream with FileShare.ReadWrite and relies on a region lock to keep appends apart. Within a single process that lock need not separate two streams, so two threads can claim the same end-of-file offset and overwrite each other. The static lockDic is shared process-wide, but access to it is not synchronized. The fix is to make writers in this process take turns by holding lock(lockDic) from opening the stream, through the claim, to the write. The region lock stays for writers in other processes. I don't want to drop FileShare.ReadWrite, because other writers still need to open the file. The doc comment on lockDic also has to change, since it currently says access is not synchronized.

The test should start several threads, four here. Each one writes 100 distinct lines, each through a fresh AsynFileHelp, on the same temp file. After all threads join, every expected line must appear exactly once. I compare sorted lists because the order across threads is not defined.